Updating an employee's training course record puts the course names into the employee-number field and the employee number into the course-name field. The row is then not matched or is corrupted. The right employee's Kcmc (course names) must be saved next to the correct total hours (zks).

The method builds three parameters for the stored procedure PxEmpstable_KcUpdate. They are @Pnum as VarChar 20, @Kcmc as VarChar 300 and @zks as Int. It then gives array[0] (@Pnum) the value kc and array[1] (@Kcmc) the value pm. Going by the names, pm is the person number and kc is the course list, so the two are swapped. @Pnum probably selects the row to update. That means the procedure looks for an employee whose number is the course string. The course string can also be longer than 20 characters, so it may be cut off or cause an error. The fix is to assign pm to @Pnum and kc to @Kcmc. Renaming the parameters or reordering the array would only move the confusion somewhere else. The ks to @zks assignment is already correct.

The test that goes with this should read the PxEmpstable row by Pnum after the update. It should check that Zks is 24 and that Kcmc holds the exact quoted, comma-joined course list. Checking Kcmc is what catches this swap.